Filtering, and two other element-wise operations that run a condition's actions per element, give wrong results. The filter reads each element's pass flag after that element's scope has already been left. The other two read their result before the condition's actions have finished. Each element's result should reflect its own completed evaluation.

In the filter loop I enter a scope, set the element, and await game.runActions. Then I call flow.ExitScope before reading the pass flag from the first ValueOutput of condition.node. The value written inside the element's scope is probably gone by then, or resolves against the outer scope, so pass is wrong. The fix is to read pass first and exit the scope after it, which keeps the read where the comment says it belongs. In the two later loops, runActions is called without awaiting. If the condition's actions are asynchronous, getValue(resultPort) runs before they finish.

Those two loops appear to sit outside an async context, so I can't simply add await. I'll block with .Wait() instead. That can deadlock if runActions resumes on a captured single-threaded context, which still needs a look. Making those callers async would be cleaner but touches their signatures. Tests should cover a condition whose actions yield before setting the result, and check that filter keeps exactly the elements whose condition is true.